A level that has a player but no active checkpoints crashes at startup. SceneHandler.Start indexes into an empty checkpoint list and throws. Such a scene should load cleanly and leave the player where it was placed, so checkpoint-free levels and test scenes work.

In SceneHandler.Start, the only guard is that the player is non-null. It then clamps CheckpointIndex(CurrentProgress) into the range 0 to checkpoints.Count - 1. With an empty list that upper bound is -1, so the index comes out invalid, and checkpoints[checkPIndex] throws. An existing comment already admits that indexing throws when there are no checkpoints. The comment also says Awake applies the same clamp only when checkpoints exist, so Start should use the same rule. I'll add checkpoints.Count > 0 to the condition and rewrite the comment. I'm not inventing a default spawn point. With no checkpoint, the player simply keeps its scene position, and CurrentProgress is left alone. Whether Awake's guard really matches still needs a look.

For the test, I'll register a Level0 variant that deactivates every Checkpoint. I'll run it for a second and then assert that the player sits at Vector3.zero and that the host recorded no exceptions.